Switching the language fails for a tool whose ini file sits in a folder that does not exist yet, which is the normal state before the tool's first run. The language setting should be written anyway, so freshly installed tools start in the chosen language.

For "ini" tools, SwitchLanguage builds the ini path from the Contoso base, the tool's directory and the file name, then calls clsINI.INI_SCRIVI directly. When the tool has never run, that directory is missing and the write fails or is lost. The existing test hides this because it creates Home first and points the ini straight at it. I'll create the parent directory of ininame just before the write. Directory.CreateDirectory does nothing if the folder already exists, so there's no need to check first. Doing this at the point of writing fixes it for every tool instead of making callers prepare folders.

The test should stop pre-creating anything. It should aim the ini at a subfolder "i" under Home that nobody creates, and assert that LANGUAGE reads "en" from Home/i/t.ini. Building the path with Path.Combine keeps the separator correct. The xml case and the tree/combo checks stay as they are. I should probably look at whether the xml branch already creates its own folder, since it writes into a similar "x" subfolder.